The input section forms do not agree on how their HyperTextBox fields fill their lists. One form says Manual and Automatic, another Fixed and DataBind, another ValuesOnly and ValuesAndDescriptions, another Manually and OnDropDown. These names probably no longer match what TalnoZa.HyperTextBox.CollectionFillingBehavior defines, so the designer code may not build or open cleanly. Each form should describe its fields in the control's current terms. Fields that pull entries from a database table should use the table-driven mode. Fields the user types into, or fills from a fixed list, should use the plain mode.

In this form's InitializeComponent, the HyperTextBox controls set CollectionBehavior to Manual or Automatic. The sibling input forms use a different pair for the same idea: Fixed/DataBind, ValuesOnly/ValuesAndDescriptions, or Manually/OnDropDown. They can't all match one enum. The CollectionFillingBehavior enum in TalnoZa.HyperTextBox probably now offers only Simple and Complex, so every designer file needs to move to those two names.

To map the old values I look at each control, not at the old names, because the old names aren't used the same way across forms. A control that sets DataFieldText and DataFieldValue, and sometimes a DataTable, reads its entries from the database. That covers htbCodeDCB, htbManufactureGroupNumber and htbProduct here, and htbSupplier, htbManufacture and htbTicketSaleOrigin elsewhere. These become Complex. Controls with none of those fields, such as htbList and htbLength here and the date and motive fields elsewhere, become Simple. I could choose the mode from IsDropDown or Blocked instead, but that would be wrong. htbList, htbMotive and htbMeasureType are drop-downs with no data fields, so they stay Simple. htbTicketSaleNumber is a digits field with data fields, so it becomes Complex. The data-field rule is the one the code itself supports.

I only change the enum value. Locations, DataFieldText, DataFieldValue, DataTable, Blocked, IsDigits and IsDropDown all stay as they are. This is a mechanical rename, not a change in how any form behaves. I still need to check the other input designer files, including the truncated htbCodeDCB and htbLength entries in the chemistry and ticket-sale forms. I also need to search for any hand-written code that compares against the old member names, because it would break the same way.

The project should build, and each form should open in the designer without errors. A quick test should open each input form and confirm two things. Complex fields such as htbProduct and htbCodeDCB fill their lists from their configured table and fields. Simple fields such as htbList and htbLength keep their fixed list or free-text behaviour.